The SSL certificate properties on the SyvaTro components (SSLAcceptServerCert, SSLCert, SSLServerCert) still declare their locals with the old internal certificate type ibo40p.YH. That type has been renamed to CertificateSetting, so these getters need updating or the library won't build consistently.

Right now each of the three getters in Bankstatement calls obj.kA(), obj.kk() or obj.kN(). It stores the result in a local typed ibo40p.YH, then wraps it in a new Certificate when it isn't null. The internal certificate type is becoming ibo40p.CertificateSetting, and those accessors probably return that now. The YH declarations stop matching, so the fix is to retype the locals. I could drop the explicit type and use var, but the other components spell the type out, and I want them to read alike. The null check, the Certificate wrapping and the catch of ft stay exactly as they are.

The same rename reaches the sibling components: the SyvaTro namespace file, Invstatement, and Billpayment. In Billpayment the explicit casts also have to change to CertificateSetting. I still need to check that Certificate has a constructor taking CertificateSetting and that no other YH references remain elsewhere. A test should confirm each property returns null when no certificate is set, and a Certificate otherwise.